The cheat state that automatically opens every match-3 level in turn never actually visits the queued levels. It loads the same first level each time, so the cheat is useless for checking levels. Each step should load the level it has just dequeued.

In CheatAutoOpenAllM3LevelsState, entering a step takes the first entry from _allLevels into allLevel and removes it from the list. It then asks GameSession.Match3LevelsProvider.GetLevel for a level to build the LevelEditor context and M3Core. That request passes the literal 0 instead of anything from allLevel, so the dequeued data is thrown away. Each iteration ends up on the same structure while the queue drains. The fix is to pass allLevel.Id to GetLevel, which keeps the existing dequeue-and-build flow instead of reworking how the list is walked.

I still need to check that GetLevel takes the same kind of id that Match3LevelData.Id holds. If it wants an index rather than an id, I would have to map between them. The result is cast with as, so an unknown id gives null, and that null goes into CreateContext. I should also see what happens there. A test should run the cheat over several levels and confirm that each context is built from the matching level's structure.